The two-point pH calibration reports electrode slope as raw mV per pH, but the logger and its data files keep slope as a fraction of the ideal Nernst slope (1.0 ideal, 0.98 for 98 %). Slope should be reported in that convention so the values match.

Right now Slope takes the nominal buffer of the first reading minus that of the second and divides the mV difference by it. That gives mV per pH with a negative sign for a normal electrode, since mV falls as pH rises. The logger wants a ratio to the ideal slope instead. So I flip the pH difference to second minus first, which makes a normal electrode come out positive. I then divide by the ideal mV per pH at the mean of the two readings' TempC, taken as NernstSlopePerKelvin times absolute temperature using KelvinOffset. I use the mean temperature because the two buffers may be read at slightly different temperatures, and the doc comment says so.

If both readings fall in the same buffer, the result is still 0. Offset stays as the raw mV. A test should check that an ideal electrode at a known temperature gives 1.0 and a 98 % electrode gives 0.98, that swapping the argument order gives the same positive value, and that equal buffers give 0. Any caller or display that treats Slope as mV per pH probably needs a look.